The Android permission helpers create an AndroidJavaClass on every permission check and request, and never release it. Repeated calls keep pinning Java references until garbage collection. Each call should free its Java-side handle as soon as the call returns.

Both the permission check and RequestPremission create a new AndroidJavaClass for UNITY_PACKAGE_NAME + ".Permission", make one static call, and then drop the object. AndroidJavaClass holds a JNI global reference, so the handle stays alive until the finalizer runs. With frequent checks, for example one every frame or on every screen, these references build up. The wrapper is disposable, so I make each local a using declaration. The reference is then released when the method exits, including when CallStatic throws. In the check method the return value is read before disposal, so the result is unaffected.

I could cache one static AndroidJavaClass instead. But that adds lifetime questions and a field that is never released, and two call sites do not justify it. The using declaration syntax needs C# 8, so I should confirm the project's language version accepts it. A test should exercise both methods and confirm they still return or request normally.